After several push notifications arrive, the Home bell shows a count such as "news (5)". Opening the notifications list and going back should show a plain bell, but Home does not refresh its badge when it reappears. Home should reflect the stored badge count every time it appears, and a test should cover this.

Home's OnAppearing sets App.TabSelected, calls the base method and the view model's OnAppearing, but it never re-reads the stored "IconNotificationBadge" setting. The bell keeps whatever count it showed last. I'll call IconNotificationBadge with AppSettings.GetIntegerProperty("IconNotificationBadge") right after base.OnAppearing. Reading the stored value on every appearance is simpler than having the list page tell Home that the count changed. It also covers any other route back to Home. Clearing the stored count when the list opens is probably already handled elsewhere, and I still need to check that.

For the test, each category push carries a higher badge, 1 through 5. The assertions become 5 for the stored property and "news (5)" on screen. Then the test taps the toolbar "news" item, expects NotificationsListPage, goes back, and asserts HomePage with no "news (" text. The Toolbar helper currently lives privately in another test class. I'll move it to the shared base class as protected, along with the Regex using, so both test classes can use it.